Two tests, one for VLogger and one for VLogCommon, each repeat the same setup to send Mono's event log into a temporary folder. Each then reads the entries back and deletes the folder. The duplicated plumbing hides what the tests actually check, and any new event-log test would copy it again. The tests should stay focused on their assertions and keep checking the same things.

Right now ConsoleOffLeavesTheEventLogBitAsItWas builds a GUID-named folder under the temp path and points MONO_EVENTLOG_TYPE at it with a "local:" prefix. It runs the warn call inside Output.Of, clears the variable in a finally, then concatenates every file under the folder and deletes it. The VLogCommon test does almost exactly the same thing. I'll move that sequence into a helper on the shared Output test class, EventLogOf(Action). It returns the collected text so each test only says what it logs and what it expects. Making it take an Action means it nests around Output.Of, so a test gets both the console output and the event log entries in one expression.

Because the action is a lambda, output is assigned inside it. It needs an initial null so the compiler accepts the later Assert.Equal("", output). The helper still resets the environment variable in a finally. In the VLogCommon test, the assertion on empty output moves after the try so the finally disabling event logging runs before it. Both tests drop their System.IO and System.Linq usings, and the VLogCommon test drops its System using as well, since only the helper still uses Guid. The assertions stay exactly the same.